The command bar layout and painting code reaches its parent rebar, its orientation, its inherited text alignment and its inherited visual style through one-letter calls such as M(), I(), A() and D(). The popup menu of a bar is reached the same way, through P(). The code comments have to explain what each letter means, which makes this code hard to read and review. These accessors should have descriptive names everywhere in the command bar code, and the comments should match. Layout, painting and rebar behaviour must stay exactly the same.

Right now the bar reaches its owning rebar through M(). One example is the size setter, which stores the new value in abb and calls M().u() only when the value differs. The main layout pass asks I() whether to lay out horizontally with a 1-pixel left offset or vertically with a 1-pixel top offset. Row alignment passes A() to VerticallyAlignItemsInRow and to b. A hosted UIColorPicker gets its VisualStyle from D(). None of these names tells a reader what the value is, so the comments carry the meaning.

I am replacing each call with a named member: ParentRebar for M(), isHorizontal for I(), InheritedTextAlign for A() and InheritsVisualStyle for D(). Other command bar files use P(), and it becomes PopupMenu. Call sites switch from method calls to member access. Every comment that mentions an old letter gets the new name, so the notes about the 1-pixel offsets and about u() running only on a real change still read correctly. I could add more comments or cache the values in local variables instead. Both would leave the opaque accessors in place and only spread the explanation further, so a real rename is the cleaner fix.

The main thing to watch is that nothing changes behaviour. The size setter reads ParentRebar twice, once for the null check and once for the u() call, just as it called M() twice before. That is only equivalent if the new getter is side-effect free and returns the same object both times, so I still need to check its body. isHorizontal is used as this.isHorizontal in the layout pass, and I should confirm that it computes the orientation the same way I() did, including while the bar is floating. The edit has to reach every file that used these accessors: the row and location code, the painting code, the customize and drag code, and others probably exist. Any remaining call to the old names should fail the build, which helps me find them.

Tests should show that behaviour is unchanged. ParentRebar.u() should run only when the stored size actually changes, and repeating the same size should not call it. The docked horizontal and vertical layouts should keep their 1-pixel offsets, and a floating bar should have none. Row alignment should receive the same text alignment as before. A hosted color picker should pick up the bar's visual style.